An equipment charge currently has no reference back to the fixed asset (immobilisation) it belongs to, although the asset side already lists its charges. Code working from a charge in the assets form cannot reach its owning asset, so the charge needs to be navigable to its asset.

The charge entity already holds an Engin_outil reference alongside an idEnginOutil foreign-key value. The comment there warns that nothing keeps the two in step. According to the new comment, Immobilisation.Charge_materiels is the side that keeps the link to the asset, but the charge itself has no property pointing back. Anything that starts from a charge therefore has to search the asset collections to find its owner. I plan a plain field plus a virtual property that follows the existing getter/setter style, so the ORM can proxy and lazy-load it the same way as the other references. I'm deliberately not adding a separate id field, because that would create another pair that callers must keep consistent.

The mapping still needs work. The many-to-one (or inverse) entry pointing at the existing column has to be added, probably in the mapping file next to Charge_materiels, and I need to make sure it doesn't produce a second writable column. A test should load a charge through an asset's Charge_materiels and check that its Immobilisation is that same asset. It should also check that a charge without an asset returns null.